In the host lobby, several things look or behave wrong around the dungeon. Before Dungeon1 is ever opened, the dungeon panel and the class advancement panel are already visible. The top bar's NEXT LEAGUE caption is blank whenever a match is declared. Clearing all three rooms of a dungeon awards no medal. The lobby should match the game: those panels stay hidden until asked for, the caption stays put, and a cleared dungeon counts its achievement, shows its notice, and lists the lit medal among the recent ones. The Job 31 test should cover the whole run to the cleared dungeon.

The Job 31 test plays to June 1811, declares the King's match, and taps Dungeon1. It then explores and fights the first room and checks the payout: 1000 gold and 5 kurestal, the room marked explored, and room 2 next. It stops there. It never looks at the lobby before the dungeon is opened, and it never finishes the dungeon. So three gaps go unnoticed. The dungeon panel and the class advancement panel show up in the lobby uninvited. NEXT LEAGUE is missing from the top bar. And nothing happens on the achievement side when a dungeon is conquered.

The panels are visible because the host builds them active. That part is deliberate. DungeonPanel.Awake has to run so the panel becomes the instance, and ClassAdvController's Awake caches what Populate later reads. Building them inactive would skip those Awakes and break opening them. What the game relies on is a panel that starts active, runs Awake, and then hides itself on its first Start until PanelManager or Populate's ShowPanel activates it. So I'll add PopupPanel to both objects rather than toggling them off at build time. The comment on the class advancement builder needs rewording to match, since it currently says ShowPanel only moves the panel into view.

The top bar caption is blank because CalendarManager writes NextLeagueTop only for TBA, CHALLENGE and ENDLESS. With a match declared, it writes nothing, and the host label was created with no text. The scene's own label must carry "NEXT LEAGUE" as its resting text. So the fix belongs in the host: build the label with that text, not teach CalendarManager another case.

For the medal, the D1–D7 counts come from the dungeon progress that DungeonManager reports, through DungeonAchListener. The host creates DungeonManager but never gives it the listener, so the report goes nowhere. I'll add the listener on the same object. Whether its counting also drives the notification and the summary page's recent list is something the run itself will confirm. The test is the check for that.

For the test, I'll add a show before tapping Dungeon1. It asserts there is no DungeonPanel(Clone) and no Panels/ClassAdv/ path, and that Date/NextLeagueTop reads "NEXT LEAGUE". That extra show shifts every existing index by one, so the earlier assertions move to s[1] through s[4] unchanged in content. After the first room, the script fights the other two rooms with long waits. It then checks that InitPanel/Conquered reads "CONQUERED" and that the AchievementNotification name is "DUNGEON 1 CLEARED". Last, it closes the dungeon, opens the achievements panel, and checks SummaryPage/Recent1. The Name must read "DUNGEON 1 CLEARED", and the Medal sprite must be ui_achievements_medals_dungeon_01_bg followed directly by the line end. That trailing newline is what pins "lit": anything the dump probably appends after the sprite name for a dimmed medal would fail the match. The test also gets a new name to say it covers the cleared dungeon.

The edge I watch is timing. The waits have to be long enough for each fight to return to the lobby and for the achievement notice to still be on screen at the show. If the notice fades before then, the wait before that show needs shortening rather than dropping the assertion.